The month metrics cache does not actually cache anything: every size getter re-measures with a graphics object on each call, even when the control's metrics have not changed, and measuring can trigger another measure. The visible day-of-week count, first visible day and control-level sizes should also be computed once per metrics change alongside the month size.

UpdateSizeCache compares multiMonthCtrl.MetricsVersion with this.metricsVersion, but nothing ever assigns this.metricsVersion. The check therefore always passes, and every getter repeats the full measure. Worse, the measure reads metrics that probably go back through UpdateSizeCache, so measuring starts another measure. I will store the control's version first, before measuring. That marks the cache as current for the rest of the pass, so a nested read uses the values already in place and does not measure again. Storing the version only after the measure would leave the recursion in place. The cost is that if the measure throws, the cache still reports the current version and may hold partial values.

I also want the derived values cached. I will split them into the other half of a partial MetricInfo. UpdateVisibleDaysOfWeek counts the visible days and records the first visible one, falling back to Sunday when GetFirstVisibleDay returns null. It runs before the measure, which probably depends on it. UpdateControlSizes runs after GetSingleMonthSize. It computes sizeToShowAllMonths from MonthDimensions, clamping each side to at least 1, and computes the maximum month area and the month columns and rows that fit the current Width and Height. The fields and the getters that should return these cached values still need a look.

A test should check that repeated reads with an unchanged version measure only once, that reading during a measure does not recurse, and that changing the visible days, first day or control size updates the cached values.